Extracting a backup can write outside the folder the user chose. The archive supplies folder and file names, and a name such as "..\..\escaped" climbs out of the target and creates directories and files elsewhere on disk. Extraction should refuse any entry that would land outside the chosen folder, and should create nothing there.

In ExtractTo, a folder node builds its path as TargetPath plus a backslash plus the trimmed Name with ':' replaced by '_'. It then calls Directory.CreateDirectory on that path, so ".." parts in the name are followed as written. File nodes pass TargetPath to ReadFileDBLK, which probably joins it with the file's own name, so a file name can escape the same way. I'll add one static helper that joins TargetPath and a name. It compares Path.GetFullPath of the result with Path.GetFullPath of TargetPath, both with a trailing backslash, using an ordinal StartsWith. The trailing backslash stops a sibling folder such as "target2" from passing as "target". On failure the helper throws an IOException that names the entry.

The folder branch builds its path through the helper. The file branch calls it on Name before seeking or reading, so nothing is opened when the check fails. The throw has to come before CreateDirectory. The test should extract a volume holding a folder named "..\..\escaped", expect an IOException, and check that no "escaped" directory appears beside the target.